When a background read or write to the device fails, the application can crash instead of telling the user the operation failed. Two cases cause this. The first is a malformed base64 message while parsing. The second is a worker that throws, for example on a serial write. Either one should count as a normal failure: the progress bar closes and the user sees the failure message.

Right now the DoWork code converts each cleaned message with Convert.FromBase64String without any guard. A bad payload throws a FormatException out of the worker. The completed handlers, bgw_SetRunWorkerCompleted and bgw_GetRunWorkerCompleted, then cast e.Result straight to bool. When DoWork has thrown, BackgroundWorker sets e.Error, and reading e.Result rethrows the exception wrapped in a TargetInvocationException. So the failure ends up on the UI thread as an unhandled exception. The close-progress-bar and message delegates never run.

In the parser I wrap just the base64 conversion and set args.Result to false on failure, then return. That keeps malformed input on the ordinary failure path. In every completed handler I check e.Error == null before the cast. Short-circuiting means a worker that threw never reads e.Result. The same handler pattern exists in several other forms, so each of them gets the identical guard. Tests should cover two cases. A non-base64 string should produce a false result and no exception. A worker that throws should still close the progress bar and show the failure message.